The RichText tests reach into the editor's non-public properties and fields by name through a reflection helper. That couples the tests to private internals, so they break silently when a member is renamed. The tests should depend only on the editor's accessible surface.

The test class keeps a shared Member helper with a Flags constant covering instance, public and non-public members. Given an owner and a name, it walks up the type chain returning the first matching property or field value. When nothing matches, it reaches Object, whose BaseType is Nothing, and then fails with a NullReferenceException on the next lookup instead of giving a clear message. Every test using it names a member as a string, so the compiler catches no misspelling or rename and the tests are tied to private state.

I want to drop the helper and the constant and have the tests go through typed members. That probably means making the needed members of the editor and toolbar visible to the test project, or exposing them directly. I still need to check every caller of Member in this file and elsewhere and rewrite each one. The Imports System.Reflection line may become unused and worth removing. The tests should keep asserting the same editor state as before, now through compile-checked access.